The world scene's hall click has no test coverage for its interaction with the dance tutorial. It should always open the lobby. It should advance the HaveADance guide only when the player is on step three, not on earlier steps. A regression here could stall or skip the tutorial.

The world scene handles a hall click through an OnHallClick message on the current CSceneBehaviour. As I understand it, that handler opens ui_lobby, and when NewGuideData.m_NewGuideStep is HaveADance and m_CurrentStep is 3 it moves the guide on to 4. I still need to confirm the exact condition in the handler. Nothing in WorldTests pins this down yet, so the only change is a new test in that class. It follows the existing EnterWorld/Leave pattern.

The test sets the guide to HaveADance at step 2 and sends OnHallClick. It waits two frames with TestUtil.Frames so the lobby has time to show, then asserts that ui_lobby is showing and the step is still 2. Next it sets step 3, clicks again and expects step 4. NewGuideData is static state, so the test must restore it to NewGuideStep.None and step 1 before Leave. Otherwise later tests would inherit a guide that is partway through.